The weight correction factor for cradled wire configurations in conduit is wrong. It currently uses a coefficient of 1 on the (d/(D−d))² term, which understates the effective wire weight used in pulling-tension calculations. The cradled case should use the standard 4/3 coefficient so that tension estimates for cradled pulls are not low.

Inside the loop over wires, the switch on WireConfiguration() accumulates weightPerFootFactor for each wire group. The triangular case uses 1/√(1−(d/(D−d))²). The diamond case uses 1 + 2·(d/(D−d))². The cradled case uses 1 + 1·(d/(D−d))², and that coefficient is the bug. The usual weight correction factor for a cradled arrangement is 1 + (4/3)(d/(D−d))². With 1, cradled pulls come out lighter than they really are, so calculated tension is probably too low. I'll write the coefficient as 4.0 / 3.0 so it is floating-point division and doesn't collapse to 1 through integer division. That also keeps the form of the expression the same as the diamond case.

The triangular, diamond, complex (1.4) and single cases stay as they are. A test should build a cradled configuration with known wire diameter d and conduit inside diameter D. It should check that the factor equals quantity × (1 + 4/3·(d/(D−d))²). It should also check that the other configurations' values are unchanged.